The test suites each carry their own private copy of the same log-capture helper. That helper redirects the console while an action runs and returns what the game printed. The screen tests have one copy, and the tool tests have another copy with an added exception check. The duplicates can drift apart, and every new test class that wants to assert on log output would have to paste the pattern again. Log capture should live in one place in the shared test harness so all test classes use the same behaviour. No assertion should change meaning.

Right now ScreenJobTests has a static Log(Action) that saves Console.Out, swaps in a StringWriter, runs the action in a try, restores the original writer in finally, and returns the captured text. ToolTests has a near-identical Log that does the same redirection and then also asserts that the captured text contains no "Exception: " before returning it. The screen tests use their copy to check the OpenURL message for the rate and news links, the "Product List Received" response after restore, the PlayGames leaderboard and achievements screens, and the absence of any "PlayGames:" output once signed out.

The need is plain duplication. Both classes already go through GameHarness for everything else: taps, frames, the machine. Log capture is the same kind of shared plumbing. So I'll add a public static Log(Action) to GameHarness with exactly the body the screen tests use now, including the finally restore. That way a failing assertion or exception inside the action can't leave the console redirected for later tests. I considered moving the exception check into the shared helper too, but the screen tests don't assert on exceptions today. Folding that in would quietly tighten them, so the harness version stays a plain capture. ToolTests keeps its own Log as a thin wrapper that calls the harness and then applies its "Exception: " check, which keeps its behaviour identical.

In ScreenJobTests I delete the private Log and point every call site at GameHarness.Log. The call sites are the rate and restore checks, the news link tap, the leaderboard/achievements capture and the signed-out DoesNotContain block. The private Field helper stays as it is. ScreenJobTests still uses StringWriter and TextWriter only through the old helper, so its System.IO using may become unused. That's harmless, but worth a look. Nesting isn't an issue here because no caller captures inside another capture. If someone ever did, the inner call would restore the outer writer correctly, because each call saves whatever Console.Out currently is.

No new test is strictly needed, since the existing assertions exercise the helper directly. What they pin down is that text written to the console during the action is returned, for example the OpenURL line. They also pin down that nothing leaks in from outside it, as the DoesNotContain check when signed out shows. Running both suites should confirm nothing changed, especially that ToolTests still fails when an exception is logged.